The overtime name combo box does not reliably fill with overtime or absence descriptions. Its data source is a query that is still unevaluated when the database context is disposed. The combo box should show the matching names every time it opens, without a failure.

Right now cmbOvertimeName.ItemsSource gets a deferred LINQ query over db.PayRollovertimedescripts, filtered on OVERTIMEDESCRIPT_Recycled being false and TypeOverTimeOrAbsent matching, then projected to OVERTIMEDESCRIPT_NAME. The assignment sits inside a using block, so the context is disposed before WPF binding ever enumerates the source. When the combo box enumerates it, the query runs against a disposed context. It probably throws there, outside the surrounding try/catch, or leaves the list empty. The existing comment even admits that evaluation is tied to when the binding enumerates it.

I'll materialize the names with ToList() inside the using block, so the strings exist before disposal. I'm keeping the using block rather than holding a long-lived context. The filter repeats the TypeOverTimeOrAbsent condition twice; that's harmless, and I'll leave it. A test should open the control after the context is gone and confirm the combo box holds the expected names.